The game is moving to the newer XNA framework, where the color constructors differ. The popup screen's title and section text colors no longer reliably pick up the transition alpha. The text should keep its intended RGB values and fade in and out with the popup's 0.2-second transitions.

This screen builds colorTitle (white) and colorSection (green) from literal RGB components plus the screen's TransitionAlpha. Other files are moving Color from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework and reworking the VertexElement constructors, so this is a move to the newer XNA framework. A new GameScreen base class is also coming in, which describes TransitionAlpha as running from 255 when fully on to 0 when fully off. If TransitionAlpha is not an int there, probably a float, the call can bind to an overload other than the integer one. That overload may treat the components on a different scale, so the text would not keep its colors or fade as it should.

I cast TransitionAlpha to int in the colorTitle and colorSection calls. That makes every argument an int and keeps the 0–255 meaning. The credits screen gets the same cast. FrameColor mixes byte components from the faction color with TransitionAlpha and still needs a look. A test should check that the title and section text are fully visible with their intended colors when the popup is on, and fade to invisible over the transition.